Code that walks the records of a case extension only gets them typed as the common base record, so it cannot read fields such as Datum, Betrag, Typ, VonDatum, BisDatum, ZinsSatz, Name, KZ, TitelCode or Zustelldatum without casting to each concrete record type first. The printing and analysis code needs these fields directly from the base type, as in the interest run records. Where a record type has no such field, the caller should get a clear error naming the record type and the field, not a wrong value or a cast failure.

BasisErwSatz holds a record's raw content in mInhalt and exposes it through Field and Felder. The typed accessors live only in the derived record classes. clsZinslauf, for example, declares ZinsSatz, Typ, TypText, Betrag, VonDatum and BisDatum as plain Public properties. Code holding a BasisErwSatz, which is what an extension's Item probably returns, cannot reach them without knowing and casting to the concrete class. The derived setters also write with Item(eFelder.X) = value, so the base should offer that name as a Protected alias of Field, keeping it one path to the same storage.

I could make the base properties MustOverride, but then every record type would have to implement fields it does not have. An interface per field group would still force casts at the call site, and late binding loses compile-time checking. So I declare each field once on the base as Overridable. Its getter and setter throw a NotSupportedException built by a small helper, FeldFehlt, and the message names Me.GetType.Name and the field, so a wrong access says which record type lacks which field. TypText and TitelCode stay ReadOnly because they are derived values. Typ and KZ use the existing enums eZinstypen and eStatistikNeu.

The catch is that every record class that already has one of these properties must now mark it Overrides, with a matching signature and the same ReadOnly-ness. If a class keeps a plain Public property of the same name, it only shadows the base. A call through a base reference would then reach the throwing version, with at most a compiler warning. clsZinslauf gets Overrides on its six properties. The other record types that carry Datum, Name, KZ, TitelCode or Zustelldatum still need a look so they are switched the same way. Any derived class that already defines its own Item would clash with the new Protected one, so that needs checking too.

A test should read ZinsSatz, Betrag, Typ, TypText and the two dates of a clsZinslauf through a BasisErwSatz reference and get the stored values. Setting them through that reference should change the underlying Field. Reading or writing a field a record type does not override should raise NotSupportedException whose message is the type name followed by " hat kein Feld ", the field name and a period. Item should get and set exactly what Field does for the same index.